When a shop sends data for a day with no sales, the data-out screen does not rewrite the upload file. The previous day's sales get uploaded a second time. A day without sales should send an empty file, so the server never receives stale data twice.

In frmDataOut, the send routine runs the query and opens strUploadFile (the shop's "_data.dat" under the data folder) for output only when pRS.HasRows is true. It writes the rows and closes the file inside that same branch. On a day with no rows the file is never touched, so whatever the last successful day wrote is still there, and the upload that follows sends it again. The fix is to open the file for Output before the HasRows check and close it after the If block. Opening for Output truncates the file, so an empty day leaves an empty file.

I considered deleting the file or skipping the upload when there are no rows. That would change what the server receives, and the server probably expects a file every time, so truncating keeps that behaviour. If the reader throws, the catch path still needs a look to confirm FileNo gets closed. The test sends 5/6/2024 after the existing send and asserts the uploaded 1_data.dat no longer contains "弁当".